When the player dies, the game-over screen appears, but pressing R often does nothing. No restart prompt is shown, so the player is stuck. After a game over, the game should show a restart prompt and respond to R reliably, whichever path ended the run.

Right now GameOver() shows the screen, sets gameover, and sets Time.timeScale to 0. That freezes the WaitForSeconds delays in Spawnwaves, so the coroutine stalls at its current yield. It never reaches a check that sets restart and fills restarttext. One of the gameover branches inside Spawnwaves also freezes time without setting restart, so even when that branch runs, R stays dead. The fix is for that branch to set restarttext to "Presss 'R' to Restart!" and restart = true before freezing time. I keep the existing spelling of the text, since tests probably match on it.

I could set restart directly in GameOver(). Instead I slow time to 0.2 rather than freezing it. Spawnwaves then keeps running, reaches its next game-over check, offers the restart there, and sets timeScale to 0, so all restart wiring stays in one place. The cost is a short slowed stretch before the freeze. The test should call GameOver, wait, press R, then assert the restart text, a timeScale of 0, and that the 'PlayScreen' load was logged.